The guild (gonghui) page keeps showing whatever buttons it had when it was first opened. If you create a guild from the no-guild view, the page goes on showing the list-and-create buttons, and the manage button never appears. If you leave or disband while the page is open, the member buttons stay visible. The page should always reflect the player's current guild state. With no guild it shows the no-guild buttons; as a member or leader it shows the guild view, including the manage button for leaders. The tests should confirm this.

Right now `GonghuiMain.f_OpenPanel` only sets `isOpen`, activates the object and checks the button lock. It never looks at `UnionPool`'s `m_MyUnionDT`, so the button group it shows does not follow whether the player is in a guild. `UnionPool.CallBack_SaveMyUnion` updates `m_MyUnionDT` when the server reports joining, being kicked or disbanding, but nothing tells an already open page to redraw. I want `f_OpenPanel` to call `ResetUI` and then `Callback_GetMyUnion` with the current union. `CallBack_SaveMyUnion` should then reopen the page only when the guild membership actually flips between none and some, and only if `SettingPanelMain.instance` exists and `gonghuiMain.isOpen`. Refreshing on every save would probably throw away the user's position on the page after routine updates, so I avoid that. The test scene also needs `m_BtnPlayerControl` wired under `m_BtnGRP[1]`.

In the tests, `BUTTONS` points at `SettingPanelMain/gonghuiMain/m_BtnGRP[`. In the veteran create-guild test, `m_BtnGRP[1]` should be absent right after opening the create view. After "创建公会成功!", `m_BtnGRP[1]/m_BtnPlayerControl` should be present, which shows the leader's manage button. In the leave/disband test, once `m_MyUnionDT` is null, `m_BtnGRP[1]` should be gone again. That confirms the open page switched back to the no-guild buttons.

One edge case: the button group has to be found by `GameObject.Find`, which probably only finds active objects. So "absent" here means the group is inactive, and that is the visibility I care about.